Several callers, among them the symbol collector z_a1309, refer to the fields of MemberDeclaration, and to the line of a VariableDeclaration, under other names: z_a1282 for the name, z_a460 for array dimensions, LineIndex for the line, and so on. Those names do not resolve today, so the callers cannot build. Those names should work alongside the current ones, and reading or writing through either should touch the same stored values, so the two sets of callers never disagree.

MemberDeclaration keeps its data in plain fields (Name, ClassName, DeclaredType, IsStatic, ArrayDimensions, PointerDimensions, Modifiers and others), and its constructor builds Modifiers from IsReference, IsOutput, IsValueType and the dimension counts. VariableDeclaration already exposes some other names as ref-returning properties (z_a1266, z_a1267, z_a1269), but it has none for Line. I will follow that existing pattern: each alias is an expression-bodied property that returns a ref to the field. Callers can then assign through the alias or pass it by ref, with no second copy of the data. Renaming the fields would break the callers that use the current names. Duplicate fields would drift apart.

Two of the names the callers use are not stored fields. They are derived flags: z_a1287 is IsValueType && !IsPointer, and z_a1288 is IsValueType && !IsNotInitObject. They can only be read-only bools, so I need to confirm that no caller assigns to them. Writing IsReference or ArrayDimensions through an alias after construction does not rebuild Modifiers. That matches a direct field write. A test should check that writing through an alias such as z_a1282, z_a460 or LineIndex changes the underlying field and the reverse. It should also check that the two derived flags follow IsValueType, IsPointer and IsNotInitObject.